The import/export code uses opaque names that make it hard to read and review. The export input's tabble dictionary is a field called `izs`. The class that holds a successfully parsed import file (its special tabbles, tabbles, target rules, rules and colors) is called `xok`. Neither name says what it holds, so readers have to trace usages to understand the import and export paths and the tests that compare them. Both should get descriptive names. Behaviour, serialization shape and equality semantics must stay exactly as they are.

Right now `exportXmlInput` keeps its tabble map in a field named `izs`, next to fields called `targetRules` and `logicalRules`, which are already clear. The parsed-import payload class `xok` holds `specialTabbles`, `tabbles`, `cts`, `rules` and `colors`. It implements `IStructuralEquatable` by comparing the scalar-ish fields with `eqFields` and both dictionaries entry by entry. `xmlDb` wraps an `xok`. Neither name tells a reader anything, which is the whole problem. I'm renaming `izs` to `tabbles`, which matches the constructor parameter `exiTabbles` and the field of the same name on the import side. I'm renaming `xok` to `importedXmlData`, which describes it as data read back from an import file.

This is a pure rename. I won't touch the equality logic, field order or constructor signatures apart from the type name. The `Equals` pattern `o is xok x` has to become `o is importedXmlData x`, otherwise it would not compile. I considered adding a wrapper or alias to keep the old name around. Since every reference is internal to the solution, a clean rename is simpler and avoids leaving two names for one concept. The class is `[Serializable]`, so renaming it could matter if instances were ever persisted through binary serialization. That still needs a look, though nothing I know of stores it that way.

Every consumer must follow. There is the extension export that reads `ExportInput.izs` via `Misc.itemDic`. There is the parser that constructs the result inside `xml_import_result.ImportOk`. There is `importXmlIntoSqlServer_startWithAlignedDat`, which casts to get `dat2`. There are the helpers `ImportTabbleUnlessExcluded`, `IsNamedByIyt`, `IsNamedByIyv` and `IsNamedByIyu`, which take the payload as a parameter. The `ImportOk` case, with its `item` field, `Item` property, constructor and equality override, also names the type. Another union case exposes an `Item` of the same type and needs updating too. Other files may reference these names as well, so I'll let the compiler find any stragglers.

The existing tests in `DbTests` should keep passing once they use the new names. Their `Import` helper returns the payload type. `ExportedTabblesFilesUrlsAndRulesAreReadBackTheSame` and the zipped-file test compare `exi.tabbles` against `back.tabbles`. Those round-trip assertions are exactly what should pin down that nothing changed beyond the names.